The update check misses archives linked by bare file name, such as a link to YNCneo_v1.70_x86.zip with no path. The version is not read, so a newer release never counts as newer. Such links, and names carrying a 32-bit or 64-bit label, should yield their version.

When the check scans the page, it already builds `zip` as the link with `href=` and the quotes stripped. It then takes the version from `result.Value` instead, which is the raw match. The filename is found by cutting after the last '/'. With a bare name there is no '/', so `LastIndexOf` returns -1 and the `href="` prefix stays in front. The name then fails to parse, and a failed `TryParse` counts as 0, so the archive is never newer. I will take `temp` from `zip`, which is already clean, and not write a separate strip path. A label like "(32bit)" or "(64bit)" left in `key` would also break the parse, so I will parse only the part before the first '('. How a "_x86" suffix is removed earlier in the name handling still needs a look. I will also dispose `client` in a finally.

The test serves a page with only `YNCneo_v1.70_x86.zip`, starting from version 1.00. It answers No to the dialog and checks that `CheckedVer` is exactly 1.7.